The Sage Murano connector settings check whether the current account has no products before switching the Spanish items option on by default. The shared product-count helper now takes a second argument, so this check no longer builds. It should still count every product of the current identity.

Today this check looks at every language flag, from ItemsFR through ItemsPT. If all of them are false and Misc.ProductsCount(InnerServicesHelper.Identity) returns 0, the block runs and, as its first step, sets ItemsES to true. The helper's signature has changed to take a second argument, so the one-argument call is now a build error. The other callers I am updating, such as the product list control and the reset wizard, pass null as that second argument. I will do the same here rather than add an overload or a default parameter to the helper. Keeping one explicit signature means every caller states that it wants no narrowing.

The edge case to check is that null really means "count everything" in the new ProductsCount. If it filtered instead, an empty-looking result could wrongly turn ItemsES on for an account that has products. I still need to look at the helper to confirm this. A test should pin both cases. With all language flags off and an empty catalogue, ItemsES becomes true. With at least one product present, ItemsES stays as it was.